The meta map misbehaves. When it is refreshed, the hero markers are destroyed but stale references to them stay behind. The map also centers on cities the player has not unlocked yet, while unlocked cities are skipped. The map should track only live heroes and center only on unlocked cities.

In the cleanup routine, I loop over _curHeroes and Destroy each hero's gameObject, but I never empty the list. Every later rebuild adds new heroes on top of references to destroyed objects. Any code that iterates _curHeroes afterwards then touches dead Unity objects and probably throws or does nothing useful. Clearing the list right after the destroy loop fixes this. I clear it once, after the loop, not while iterating, so the indices stay valid during destruction.

The second problem is in the city loop. isLocked is set to true under some condition, and then the block that calls CenterOnPosition and reads LoadLastCityPlayed runs only when isLocked is true. That is backwards: the camera should center on a city the player can actually play. Negating the condition is the right fix. I can't invert how isLocked is computed, because the flag probably has other uses nearby. A test should check that repeated refreshes leave _curHeroes holding only the live heroes, and that the map centers on an unlocked city and never on a locked one.